A virtual LCD whose configuration file sets LCDIntensity to 0 still comes up lit when its panel loads. It should be off at once, since subscribing to configuration changes is supposed to hand over the current data. The observer test should cover this case.

The observer test copies the shipped lcdcfg.xml, which has LCDIntensity 82. It then asserts that subscribing to LcdCfgChanged immediately reported 82 for device 50739. That proves the handover happens, but not for the switched-off case. I can't simply assert 0 either, because the captured value is a plain uint that starts at 0: the assert would pass even if the handler never ran. So I'll write the shipped file with the intensity replaced by 0 and make the captured value a nullable uint starting at null. Asserting 0 then proves the handler fired with the file's current data.

The rest of the test stays as it is. It rewrites the file with 40 and waits up to 20 seconds for the change event.

The panel also needs fixing. Its load code sets Enable = true after subscribing, so the handed-over off state is probably overwritten. Enabling has to come before the subscription. Because a freshly created panel may now hide itself on load, the show/hide messages should probably be posted again once the host is idle.